In the Pellalix designer, context filters cannot be deleted. Choosing delete on a context filter, whether from a selected item or from its open builder pane, does nothing, while filters, images and the other item kinds are removed as expected. Context filters should be deletable the same way.

The designer deletes each item kind through its own small wrapper, such as DoDeleteFilter or DoDeleteImage. Each wrapper passes the item and a lambda that calls the matching CurrentProvider method to the shared DoDelete. The generic delete path then dispatches on the item's type with a pattern-matching switch. That switch has cases for Filter, Image and the rest, but none for ContextFilter, so a context filter probably falls through and nothing is deleted. I'll add a DoDeleteContextFilter wrapper that calls CurrentProvider.DeleteContextFilter, which probably needs a look to confirm the provider exposes it. Then I'll add a ContextFilter case next to the Filter case. I'm keeping the per-type wrapper rather than calling DoDelete inline so it matches the existing style, and so it can be reused.

The pane-based delete in the other file also needs a branch for ContextFilterBuilderView. That branch reads ContextFilterDefinition from its view model and returns early when the view model is null, as the filter branch does. Tests should show that deleting a context filter from either path calls the provider's DeleteContextFilter. They should also show that plain filters are still routed to DeleteFilter, and that a pane with a null view model deletes nothing.